The 606 tests only cover a clean file. Nothing checks that a bad 606 file produces the right messages. That leaves untested the errors for a missing services or goods amount, a non-numeric ISR percibido, a wrong header record count and mismatched totals. The same goes for the rule that periods before 201805 are refused, the date limits for B, e-NCF and 19-character NCFs, the 5-unit tolerance between the billed total and services plus goods, and NCFs repeated for one RNC. These need tests so that later changes to the validator cannot alter them unnoticed. The RNC and the 606 line builder should also be usable from the other format and result tests.

Today the 606 fixture defines its own `Rnc` constant, "131000001", and a `Line606` builder. The builder takes an NCF, services, goods and ISR percibido, and fixes the date at 20240115 and the billed amount at 1000.00 with 180.00 ITBIS. The fixture's single test checks a two-line file. It asserts four things: `txtError` is empty, `lblDetalleBarra` reads "Proceso Completado", `btnGuardar` is shown and `btnVerErr` is hidden. Every error path of the 606 check is left untested.

The 608, 646/656, result and start tests all need the same RNC. The result tests also build 606 lines. So the constant and the builder should not stay private to this fixture. I'll move them somewhere shared, which is probably a module next to the driver. Then the other fixtures can write `Rnc` and `Line606(...)` without qualifying them. While moving the builder I'll add a date as its second parameter, because the NCF tests need invoice dates before the cut-offs. Named arguments keep the existing calls readable. The four-part "clean" check will repeat in every format, so I'd rather it became `AssertClean` on the driver. An error check, `AssertErrors`, takes the expected messages and compares them to the error box. A local `Header(count)` helper removes the repeated header string.

For the error test I'll send three problems in a header that claims three records but carries only two lines. Line 1 has services zeroed out. That should give both the "Debe colocar monto(s)" message and the per-line mismatch of 1000.00 against 0.00 + 0.00. Line 2 has ISR "abc". After those come the header count message, (3) against (2), and the footer total mismatch of 2000 against 1000 + 0. The test name says each problem is listed once, so I'll assert the full list exactly to catch duplicates.

The period test checks the exact text of `txtError`: "1. Para este formato solo es permitido pre validar desde el período 201805 en adelante." followed by a newline, with `btnVerErr` shown.

The NCF test is the subtle one. Line 1 is a B NCF dated 20180430, line 2 is an e-NCF dated 20181215, line 3 is a 19-character A NCF on the default date, and line 4 is a valid e-NCF. Those dated lines probably also raise errors for an invoice month that differs from the period. Those other messages probably fill the even positions, and I don't want to pin them here. So I'll filter `driver.Errors()` to the lines containing "válido para este periodo" and assert the numbered entries 1, 3 and 5 for lines 1, 2 and 3. Line 4 must not appear.

The tolerance test sits right on the boundary. 600 + 396 is 996, which is 4 off 1000, and must pass. 600 + 394 is 994, which is 6 off, and must fail for line 2. Line 3 repeats B0100000002 for RNC 101000001, and that must give the "Esta Repetido" message, trailing space included. The footer total compares 3000 against 2200 services and 790 goods. That the 996 line is not reported is itself part of the assertion, so the tolerance can't quietly shrink.